The config-loading code in Garlania.Service.Patch stores a condition in a throwaway `bool flag` and then tests it on the next line. This makes simple checks harder to read. The checks should be written directly in the `if`, with behavior left exactly as it is.

In the JSON config class, the parse method maps the JSON with `JsonMapper.ToObject<T>` and assigns `t == null` to a local `flag`. Only after that does it throw "[ConfigData] jsonClass is Null!". `GetConfigJson<T>` does the same with the negated `m_dicJson.ContainsKey(type.ToString())` check before setting `result` to null. The locals add nothing. Each one is read only once, by the `if` that follows it, and it hides what the branch is about. The same pattern sits in the market config lookup, which compares `buildMarket` to `market.ToString()`, so I am cleaning those spots up together.

I am inlining each expression into its `if` exactly as written, keeping the `!` and the same operands, so the branches stay the same. I am not reshaping `GetConfigJson` into an early return or a `TryGetValue`. That would change more than readability needs. `result` and its later assignment stay as they are. No new tests are needed. Existing behavior should hold: a null parse still throws, and a missing key still returns null.